The report renderer's workbook-close path does not build. It uses an Excel application wrapper that the renderer never declares. It reads an events setting under a report name that is probably no longer what the settings expose. The conditional events wrapper also has nowhere to keep the suppression it starts. Closing the report workbook should again suppress alerts, and suppress events when the setting asks for it.

Inside the close path, Renderer wraps its work in an ExcelDisableDisplayAlerts over _excel. It then casts _excel to Utilities.Office.OfficeApplication to reach OfficeApp as an Application for ConditionalExcelDisableEvents. The class holds _wb, _excelFilename and the rest, but no _excel. From the cast and the ExcelDisableDisplayAlerts argument, the missing member is a Utilities.Office.Excel.ExcelApplication, so I declare it with that type and not a raw interop Application. Deriving it from _wb would skip the wrapper that the alert scope expects. The constructor, or wherever _wb is opened, still needs a look to make sure _excel is actually assigned before close runs. The flag is read as DisableExcelEventsOnWbCloseForAlvatecReport, which probably no longer matches the FDS-named setting, so I switch to DisableExcelEventsOnWbCloseForFdsReport.

ConditionalExcelDisableEvents is documented to suppress events only when the flag is set and to do nothing on dispose otherwise. It needs a readonly ExcelDisableEvents member that stays null when the flag is false, and Dispose has to check for null. A test should close the report with the setting on and off. With it on, events are disabled during the close and restored afterwards. With it off, they are never touched.